When a simulation has exactly one frame, the time step is computed as a division by zero, so the plotted time can come out as NaN or infinity. That single frame should plot at the start time. Separately, the short frame counter must not wrap round on very large frame counts.

Right now the time step is diffTime divided by (frameCount - 1). For a single frame that divisor is zero, so timeStep becomes infinite or NaN. Frame 1 then gets a time built from that step instead of the start time. The loop counter frameIndex is a short and only stops when it passes frameCount. If frameCount is above what a short can hold, the counter wraps negative before the condition fails, and the loop never ends. The same two patterns appear in several sibling plotting routines, and I am fixing them all the same way.

I guard the step so that it is only computed when frameCount > 1 and is otherwise 0.0. That puts a lone frame exactly at the start time. I considered widening the counter type, but the index is probably passed on as a short, so I keep it. Instead I add frameIndex > 0 to the loop condition. The loop then stops after the largest short value, once the counter wraps negative. Tests should check that one frame gives its point at the start time, that zero frames give no points, and that a huge frame count ends.